Social share buttons such as the Twitter one start shaking one extra time every time they are hidden and shown again. The looping shake sequences pile up, so the button moves erratically and more and more tweens keep running. A button that is disabled and re-enabled should shake with exactly one sequence, as it does the first time it appears.

OnEnable schedules TweenAnimationLoop after start_delay with Invoke. TweenAnimationLoop builds a DOTween sequence with SetLoops(-1), so it loops forever. Nothing stops that sequence or the pending Invoke when the object is disabled. Each enable therefore adds another infinite sequence on the same transform's local rotation. A quick disable/enable before the delay runs out also leaves a scheduled call alive. I'll tag the sequence with SetId(this). In a new OnDisable I'll call CancelInvoke for TweenAnimationLoop and then DOTween.Kill(this). I prefer this to keeping a Sequence field and killing that field, because killing by id also catches any leftover instance without extra bookkeeping.

The inner DOLocalRotate tweens are appended to the sequence, so killing the sequence should take them with it. The test should toggle the Twitter object off and on a few times, waiting past the delay each time. It should then check that DOTween.TotalPlayingTweens matches the count from before the toggling. LikeMeManager gets a similar OnDisable cleanup for its OnLikeMeClosed subscription.